The command status lookup reports more states than callers can act on. A command comes back as executed, errored, removed or queued, and callers have to tell "errored" apart from "removed" even though both mean the command will not run. We want three outcomes only: executed, failed or pending. This should apply both to the commands asked for directly and to their nested child commands. The infrastructure also has to keep compiling and behaving the same against the updated command model, including how commands are created and how unexecuted commands are rebuilt.

Today the status projection in the command lookup checks `ExecutedAt` first. If that has no value, it checks `RemovedAt`, and then reads `c.Errored` to choose between `CommandStatus.Errored` and `CommandStatus.Removed`. Anything else becomes `CommandStatus.Queued`. The same nested ternary appears twice: once for the requested ids and once for children matched on `SourceCommandId`. I'll collapse both to the same rule. Executed stays executed, any removed command becomes `Failed`, and everything else becomes `Pending`. Both copies have to change together, or parents and children would report on different scales.

Once the projection changes, `Errored` is no longer read. A command removed during a reversal, with no error, will now also report `Failed`. I should check that callers relying on the old distinction are happy with that, and that nothing else still reads `Errored` through these `CommandInfo` results.

The rest is about following the command model. The constructor argument that was `enqueuedAt` is now `createdAt`, and it still gets `ApplicationTime.UtcNow`. Rebuilding an unexecuted command now takes a collection of `CommandEventsStream`. Such a command has presumably produced no events yet, so I'll pass `Array.Empty<CommandEventsStream>()` rather than null. `RemoveDuringReversal` is probably declared on `ITransientCommand` now instead of `ICommand`, so the reflection lookup should take the property name from there.

Tests should cover each status path for both direct and nested commands: executed, removed with an error, removed without one, and not yet run. They should also confirm that an unexecuted command comes back with an empty, non-null set of event streams.